Many source files in the HTKK project have accumulated using directives that nothing in the file needs: FarPoint spread sub-namespaces, barcode interop, Properties namespaces, aliases and assorted TAX.HTKK namespaces. This clutters the headers, hides real dependencies and raises warnings. I want each file to import only what it actually uses, with no change in behaviour.

In this file the header imports FarPoint.Win.Spread.CellType, Interop.TBARCODE5Lib and TAX.HTKK.Utilities.Properties, and it declares an alias Section = TAX.HTKK.Utilities.Entity.Section. I believe none of these is referenced in the body. The alias is the one to check most closely. If some code uses Section and means the entity type, dropping the alias could make the name ambiguous or resolve to another type. TAX.HTKK.Utilities.Entity remains imported, so an unqualified Section should still resolve, but I need to confirm no other imported namespace also defines a Section.

I am deleting only directives and leaving the rest of the file alone. The same cleanup runs across many other HTKK files, and the other aliases (XmlValue, UtilityWS) need the same check. The real test is that the solution still builds with no new errors or ambiguity warnings, and that existing behaviour is unchanged. There is no runtime logic here to unit-test.